The AGV serial controller has three problems. Its moving average reads low because it drops one sample too many from the running sum; with a one-slot window it always returns zero. The "stop after six laser faults in a row" rule rarely fires, because the fault count starts over each time serial data arrives. The form also cannot show what is sent to the AGV, and it cannot tell whether the port is open, so it has no way to fall back to the simulator. All three need fixing so the AGV behaves as intended and can be debugged.

In Add, the moving average adds v to sum and writes it into oldData[index]. It then subtracts the value in the next slot, which is slot 0 at the end of the ring. If I follow the invariant, sum always holds the total of every slot except the one about to be overwritten. That is Length−1 values divided by Length, so the result is biased low. With a single slot it subtracts v straight back out and always returns 0. The fix is to subtract the value being overwritten, oldData[index], before writing v. Then the special case for the last slot goes away. A zero-length array still throws on the first Add, because oldData[index] is read. A test should check that filling a window of N with a constant c gives c once the window is full, and that N=1 returns the latest sample.

The laser-fault counter failed is a local in the data-received handler, so it resets to 0 on every call. One serial read usually carries only one or a few frames, so the failed > 5 stop almost never triggers across consecutive reports. Making it a field keeps the count across calls. I still need to check that a good report actually resets it, so that "in a row" stays true. The comments that describe the per-call behaviour need updating too. A test should feed six bad reports in separate reads and expect the stop.

For the form, I want an event raised after SendData writes, with the bytes formatted by GetNiceFormatedTextFromData, so the sent box can log them. I also want a read-only IsOpen that passes through serialPort.IsOpen, so navigation can go to the simulator when the port is closed. The form's constructor and handlers are the only other places that need wiring.